The closet outfit undo command takes and exposes its old and new outfit states as a `ClosetOutfit` from the root `JalmeTro` namespace. Its provider, and the other Highrise.UI wrappers, live in `JalmeTro.UI`. Callers that hold the UI outfit type cannot pass it in or read it back without a mismatch. The command's constructor and its two state properties should use the same UI-namespace outfit type as the provider, so that undo of outfit edits works with the types the UI code already holds.

Today `ClosetOutfitUndoCommand`'s constructor takes a `JalmeTro.UI.ClosetOutfitProvider` together with two `JalmeTro.ClosetOutfit` values. `_oldState` and `_newState` also return `JalmeTro.ClosetOutfit`. The doc comment on the state notes that ClosetOutfit is a value type stored inline. Reading a state boxes a copy, so changing the result never reaches the command.

The wrappers for native `Highrise.UI` classes, such as `ClosetOutfitProvider`, `UIRoom` and `ActivitiesProvider`, sit in `JalmeTro.UI`. The outfit type probably belongs to that same native namespace. Referring to it from the root namespace is therefore the odd one out, and it breaks callers working with the UI type.

I could add a using alias, or keep a forwarding type in the root namespace. Both would leave two managed names for one native struct and hide the mismatch. So I'd rather point the constructor parameters and both property types at `JalmeTro.UI.ClosetOutfit` directly.

The constructor and getter bodies marshal the struct by value. They should not need edits if the layout is the same native struct, but I still need to confirm that they don't hard-code anything tied to the old type. Other code that builds this command or reads its states will need the same type swap, and that still needs a look across the project.

A test should build the command from a provider and two distinct outfits, then check that `_oldState` and `_newState` return matching values. It should also confirm that changing a returned copy leaves the stored state untouched, as the comment promises.